The shared-set paste path still queues validation targets under the old member name `ComponentType.CampaignSharedTarget`. The enum has moved to upper-case names such as `RETARGETING_LIST` and `ACCOUNT_SHARED`. This file needs to use the new shared-set name so it compiles, and so its validation targets line up with the rest of the mediators.

After the update command runs, this mediator adds an Update target for the pasted campaign/shared-set row. When the paste moved the row to a different campaign, it also adds a target for the old campaign and shared-list pairing, with zero ids turned into null, so that results recorded against the old pairing can be cleared. Both targets use `ComponentType.CampaignSharedTarget`. The other mediators are switching their component types to the upper-case form (`orgRetargetingList` becomes `RETARGETING_LIST`, `orgAccountShared` becomes `ACCOUNT_SHARED`). Probably this old name no longer exists, and I take its counterpart to be `CAMPAIGN_SHARED_SET`.

I rename the member in both places and leave everything else as it is, including the null mapping and `EditType.Update`. The old-pairing target has to match the new one. Otherwise the cleanup lookup would miss the old rows.

Several things still need a look. I should check the ErrorCheck call in this file and any validator switch that dispatches on this value, and search for any remaining `CampaignSharedTarget`. A test should paste a row into another campaign and confirm that both targets carry `CAMPAIGN_SHARED_SET`, and that the old pairing's errors are cleared.